The input manager has some noisy code. It casts the game to Microsoft.Xna.Framework.Game before handing it to XGameInput. The toggle-control code compares the control state with `== 1 ? true : false` and checks `== true`. I want these tidied up so the toggle logic reads clearly, with no change to how toggles fire or re-arm. This is part of a wider cleanup across the engine.

Today Initialize passes `game as Microsoft.Xna.Framework.Game` to the XGameInput constructor. The per-frame re-arm loop, GetToggledState and RegisterToggleControl each work out the pressed state with the pattern `ControlState(PlayerIndex.One, control) == 1 ? true : false`. GetToggledState also tests `m_KeyStates[control] == true`. The ternary adds nothing, because the comparison already yields a bool. The explicit `== true` on a bool dictionary value is redundant too. I reduce all three to a bare `== 1` and the armed check to `m_KeyStates[control]`. The meaning stays the same: a control counts as pressed only at exactly 1.

The cast is harder to justify. An `as` cast yields null silently if the conversion fails, so passing `game` directly is clearer. This only compiles if GameBase converts to whatever XGameInput's constructor accepts, probably because GameBase derives from the XNA Game class. I still need to check that before relying on it. I leave the toggle semantics alone. A control held at registration stays unarmed. A control is re-armed once the loop sees it released. A press fires once and then disarms. A test should pin these down: a held-at-registration control does not toggle, and a toggle fires once per press and again only after a release.